The warehouse file table no longer builds against the current resource-provider API. It should again list a group/instance's resources from the game's world packages, filtered to the selected types, alongside the other resources. Without that, those resources are missing from the view.

Right now the resource query takes BRADATO.WorldQuery.Worlds and filters it by the game's Path or DeltaPath. It then pins the SelectMany element type to PackageResourceProvider and calls FindAll with the named arguments typeId, groupId and instanceId. The provider API has probably moved to IResourceProvider, with FindAll's parameters named type, group and instance. A rename like that breaks every call that uses named arguments. The fix is to name the interface in SelectMany and use the new parameter names.

I could keep the concrete type with OfType or a cast instead, but OfType would quietly drop any provider that isn't a package provider, and a cast would throw on one. The filter reads x.Package.Filename, so I still need to check that Worlds and the interface expose Package. Passing type as null should still mean "any type" before the selected_types filter. A test should show that, with a game chosen, only matching world resources of the selected types appear, and that a null game includes every world.